With the /anderessystem options (coordinate transformation into a second system such as GK), some outputs come out wrong. A point list should show a point's second-system coordinates exactly as they stand in the stock. The house-number list should be in the target system even when it is the only output requested and nothing else has touched the points. The tests also break in two ways: the Mono file dialog fails when its remembered folder no longer exists, and they assume non-demo behaviour. They should run as the program actually runs and pin down these outputs.

At present these tests read the sample stock, set options on Host.Config and check the text files that DoSchreibeRaus writes. Nothing covers the "other system" path: KoordinatenTransformation on, one checked coordinate system, AufAnderesSystem, and AnderesSystem set to GK. I want a small helper that sets these four options so each new test states its intent in one call. The first case is a point list of type "Einfach". Its first line should start with the PKN followed by an easting beginning 25501, and it should end with 2550123.400 5532056.700, the second-system coordinates the stock already holds. Transformiere probably pushes those Punktorte through the Helmert parameters again. The fix in the transformation leaves points whose Punktort lies in another system than the drawing's unchanged, and it counts only the drawn points for scale and shift.

The second case is house numbers written alone. I turn ACAD2007 off and request only "Hausnummern", so no drawing or point list transforms the points first. The line for Musterweg 7 must then still carry a GK easting beginning 25501. To make this meaningful, the test needs a house-number label at a real address position. I copy the existing AP_PTO element in the test's own bestand.xml, rename its ids, point it at LMH1 and move it to 350061.300/5530070.700 before reading. I edit the copy in the test folder so the shared data stays untouched.

The dialog-driven DXF test depends on Mono's file dialog, which opens in the folder it was last left in. If an earlier test deleted that folder, the dialog misbehaves. I reproduce that state on purpose: through MWFConfig.SetValue I set FileDialog/LastFolder to a subfolder of Ordner that does not exist, and the dialog operator in the host has to cope with it. That is why the operator first navigates an Open dialog to the file's directory and then enters the name. It also dequeues the name only after the dialog is gone, so a message box in between does not consume it. The other test file's hand-written timer is replaced by the same operator so both paths behave alike.

The tests now run in the library's demo mode, the way the program starts without a licence. The transformation test therefore stops switching NortaZa.XanaDu off and restoring it. The UTM-scale case used to accept a range around 350043.4. In demo mode that value is rounded to 2 m, so the test expects exactly 350044.0, and the comment notes why. I take care not to leave a global flag changed between tests.

I also tighten the owner-list assertions, since loose substrings hide regressions in the fields around them. The text list must contain the full heading with the district number, Flur 1 and Flurstück 20, ending in a CRLF. The table row must contain ";1;10;10000,00;Musterweg 7;" rather than only the street.

Edge cases include the order of outputs: house numbers must not depend on an earlier output having transformed the points, which is exactly what the second test pins down. Running Transformiere twice must still give the same result, which the existing assertions already check. Splitting the point list on CRLF assumes Windows line endings, as the other assertions here do.